The rendering tests for the AR flow have two gaps. No test checks that scanning an AR-logo marker shows the content tied to the logo's pattern code rather than content looked up when the marker is found. No test checks that the reused content layout keeps a business card's social bar and rows when the card is shown right after a poster that has no social links. Both need coverage so that regressions get caught. The comment on the game-stop discover test also describes the behaviour wrongly and needs correcting.

The test class already opens the rendering page through OpenRenderingPage, detects markers with phone.MarkerInView, taps views by resource id with TapView, and waits on pages through _fixture.WaitForPage. The Job 16 geo test and the Job 7 game-stop discover test build on these helpers. Nothing covers Job 15's AR-logo marker. That marker's content comes from the pattern code the recognizer reports after the marker is found, not from a lookup at the moment of finding. I want a test that puts BusinessCard in view with the extra argument 1, which is probably the pattern index, taps fab2, waits for ProfileContentLayout and expects "Anna Rossi" on the screen.

The second case is about reuse of the content layout. A poster, marker "5cd2a7e0c1f40001", has no social links, so showing it probably hides the social bar and some rows. If that state leaks into the next view, a business card shown after it would lose its LinkedIn link and email. The test opens the poster through discoverMoreButton, goes back, opens the business card through fab2, and waits for "Anna Rossi" with phone.WaitFor. The page is already on the stack, so waiting on the name seems more reliable here than a second WaitForPage call. It then asserts "<LinkedIn>" and the email address. Those two assertions are what fix the rule in place.

I keep the Job 7 test as it is but correct its comment. The discover page loads its model and starts the discover experience in its camera view. The old wording said it runs a fragment on the model, which misdescribes it.